From the product form, opening the editor for a category or brand group can fail: the editor closes again while its dialog is still opening, before the user sees it. It should stay open until the user actually closes its dialog, and only then give the form back.

OnGroupEditorChanged handles every property change on the GroupEditor. Whenever both IsEditorOpen and IsBrandOpen are false, it calls CloseGroupEditor. It never checks which property changed. While the editor's dialog is opening, the editor fills in its fields, and each one raises PropertyChanged. Those fields are probably set before the open flag goes true, so the first of them finds both flags false. The handler then treats this as the dialog closing and closes the editor too early.

One fix would be to reorder the CategoriesPageViewModel so the open flag is set first. That reaches into another view model and breaks again as soon as someone reorders it. I prefer to filter in the handler on e.PropertyName. Only a change to IsEditorOpen or IsBrandOpen counts as the dialog closing, and only when both flags are false. I use nameof for the checks so a rename still compiles against them. One edge case needs a look: a null or empty property name, which means "everything changed", will no longer close the editor. I should check whether the editor ever raises that. A test should open the group editor from the product form and confirm it survives the field updates. It should also confirm that setting IsEditorOpen or IsBrandOpen to false while the other is false still closes it.